The per-test reset in the test harness does not fully isolate tests. The synced icon catalogue from one world carries over into the next, and Unity's random generator is left unseeded. Each test should start as a fresh process would, with no leftover catalogue and a repeatable random state, so that the new icon-library tests behave the same on every run.

Today the reset clears the engine loop, unpatches Harmony, clears the logged lines and resets the favourites. If configSync exists, it also empties PortalRegistry.SyncedIndex. The icon library's catalogue, GalrotroPinLibrary.SyncedCatalogue, is also a static synced value, but nothing clears it. A client test that receives a catalogue from the server would therefore leave it behind for the next test. The pin tests now fetch icons and build catalogues, so stale entries could make one test depend on another. I'll reset the catalogue next to the index, under the same configSync guard. I'll turn that guard into an early return, since both values need the sync object, and I'll place it last so the other resets always run.

Separately, I'll seed UnityEngine.Random with a fixed value, 1234. Any engine-side randomness during a test then stays repeatable from run to run. The noisy PNGs already take their own noiseSeed, so this seed does not affect them. The pin and portal tests running back to back, in either order, should pin this down.